When reading a file's text and its signature (ЭЦП) fails partway, for example because no file appears in the unloading folder or the signature read throws, the prepared contents are never unprepared and the temporary unloading folder is left on disk. Cleanup should happen on every path out of this block, not only on success.

Right now the code creates `fldUnloading`, calls `file.Contents.Prepare` into it, finds the unloaded file with `Directory.GetFiles(...).FirstOrDefault()`, reads the text and the signature, and only then, in the "завершение работы с файлом" region, calls `file.Contents.UnPrepare` and `Directory.Delete(fldUnloading, true)` before returning `Tuple.Create(txt, byteEds)`. Any exception, or any early exit after the `string.IsNullOrEmpty(fileUnloaded)` check, skips that cleanup. Leftover folders and prepared contents probably pile up over repeated failures.

I'll wrap everything after `Prepare` in try/finally: the return moves inside the try, and the cleanup region moves into the finally. I start the try after `Prepare` rather than before it, so an unprepare is never attempted on contents that failed to prepare. One thing to watch: if `UnPrepare` or `Delete` throws inside the finally, it will hide the original exception. I'll accept that for now. A test should force a failure after preparation, such as an empty unloading folder or a bad signature, and then check that the folder no longer exists.